The text dump of the UI tree can't show which list item or grid row is currently selected. Every TextCell gets the same "> " prefix, and other tappable rows with an owner always get "* ". So the marker reflects the kind of element rather than the selection state, and a reader or test script can't tell what a list has selected. Each list item should show one consistent marker, with a distinct one for the owning list's selected item.

When the walker formats an element today, a TextCell becomes "> " plus its text. Any other element treated as a unit that has an owner gets "* " plus its summary, and an ownerless tappable gets "tap: ". Both prefixes are fixed, so the dump says nothing about selection. That matters because a picker line already shows its SelectedItem. Lists and collections should do the same, or the output can't confirm that a selection took effect. The owner is the list or collection the item belongs to. The item's BindingContext is the data object, and that is what SelectedItem normally holds.

I'll add one small helper that both places use. It returns "* " when the owner's SelectedItem equals e.BindingContext and "> " otherwise. ListView and CollectionView don't share a base type that exposes SelectedItem, so I'll read it through reflection instead of type-switching over each list kind. A null owner, an owner without a SelectedItem property, and a null selection all give "> ". The TextCell case can have a null owner, so the helper has to be null-safe. I'll compare with plain reference equality, not Equals. That matches how selection normally works and avoids false matches when two items are equal by value. Tests should pin down that a selected row prints "* " and its siblings print "> ", and that nothing is marked once the selection is cleared.